The first top-up panel, the recharge screen badge and the lobby reward counter each name the "player hasn't paid yet" state differently, so they disagree about the first-pay status. All three should treat the unpaid state the same way. Unpaid players should be sent to recharge, and badges should count only while a first-pay reward is actually waiting to be claimed.

Today the panel checks `PayFirstStatusEnum.PAY_FIRST_STATUS_NOT_BUY` in two places. In setup it switches the buy button to the "anniu04" sprite and the "qianwang" label. In the click handler, where the branch before it sends `PAY_FIRST_GET_REWARD`, it opens "Lobby/VipPanel". `RechargeManager` expresses the same idea with `PAY_FIRST_STATUS_CAN_NOT_GET_REWARD`, and `LobbyManager` uses `PAY_FIRST_STATUS_NONE`. So "not paid" has three spellings, and the screens can drift apart. I'm settling every check on `PAY_FIRST_STATUS_NOT_PAY` and not keeping aliases, because aliases would keep the ambiguity alive.

The panel's branch order has to stay as it is: the claim branch first, then the unpaid branch that opens "Lobby/VipPanel". The `RechargeManager` comment about rewards being "out of reach" probably needs a look so it matches the new meaning. The same build also moves `LobbyManager`'s guide check onto `GuildeProIdEnum.GUIDE_PRO_ID_BASE`, so that has to land alongside. Tests should walk through each status and pin down three things: the button's sprite and label, the action taken on click, and that the badge and `taskReward` count 1 only when the player has paid but has not yet claimed.